The store context's factory methods are named inconsistently. Orders come from CreateOrderInstance, order items come from CreateOrderItem, and other factories probably follow yet another pattern. That makes the API hard to discover, and the item factory is easy to confuse with the downloader's own CreateOrderItem helper. The factories should follow one consistent "Create…Entity" naming scheme, and every caller in the download code should keep working the same way.

This downloader gets new entities from GetStoreContext() in four places. OrderNumberExistsAsync's skip path and the order creation path each call CreateOrderInstance to get a fresh OrderEntity. LoadOrderAsync does the same to build a prototype, which it then marks not-new and rolls back. The protected CreateOrderItem helper calls the context's CreateOrderItem. Giving the helper the same name as the context method it wraps is confusing, and "Instance" tells the reader nothing. I'm renaming the context factories to CreateOrderEntity and CreateOrderItemEntity, so the name states the entity type it returns. The alternative is adding aliases and keeping the old names, but that would leave two ways to do the same thing, so a clean rename is better.

The behaviour around each call stays as it is. The StoreID assignment, ApplyToOrder, the prototype's IsNew and RollbackChanges handling, and the item's Order, IsManual and InitializeNullsToDefault setup are all unchanged. The rename has to happen on the store context type itself and in every override of it. Store-specific downloaders and any other callers of the old names elsewhere in the project also still need a look, and the compiler should catch whatever I miss. A test only needs to confirm that downloading a new order, skipping an existing one, and creating items still produce entities of the store-specific type with the same initial state.